The my-info page (StudentInfo.aspx), where a logged-in student sees his own details and edits private mail and mobile number, refers to languages, picture kinds and user types by names our shared enums in ELDANOR.Common do not have. The page therefore cannot build or run against them. It should load the student's info and save his changes without renaming things on the page.

The shared enums already carry alias members for other callers: the absence administration's fi_FI and no_NO, the picture handler's Antagelses_administration, and picture-state names such as Approved and Default. The my-info page uses yet another set of names. For languages it uses Norwegian_Norway, Norwegian_Bokmål_Norway, Faroese_FaroeIslands and English_United_States. For pictures it uses PersonPicture and UserTempPersonPicture, meaning the user's picture and his uploaded one awaiting approval. For user types it uses lowercase student and employee, which it probably passes to the user info writer as strings. I follow the existing pattern and add each as an alias set to the existing member with the same meaning, under a comment naming the page. That is less disruptive than renaming call sites across the page.

The catch is that aliases share their underlying value. Where the code calls ToString on a value that now has two names, or round-trips through the name, the result may be ambiguous, so those call sites still need a look. This matters most for Student versus student and User versus PersonPicture. The tests should open the page as a student with UserType "student" and check that his name and private mail show. They should save a changed mail and a mobile number with spaces and read back the stored, stripped values. They should also check that a bad number is refused and leaves the stored number unchanged.